The per-tool lifting setting (Z2, embossing pen, or both) is referred to by different member names in the tools dialog and in the step generators, and these no longer agree. The code should use one consistent set of names so the project builds and each tool choice moves the intended axis.

In this step class, the branch that handles a lowered polygon runs when the tool's Z2EmbossingPenBoth is `Z` or `Both`. The other step writers use `No` and `Z` in the same way, and the dialog uses `Embossing` and `Pen`. The dialog maps combo index 0 to `Z2`, 1 to the embossing pen and 2 to both, so the enum probably now holds only Z2, EmbossingPen and Both, and the stale names break the build. The comments elsewhere say "A for No, Z for Z". That makes the old `Z` choice the embossing pen, which drives the Z axis, and the old `No` choice Z2, which drives A. So here I replace `Z` with `EmbossingPen`, not with `Z2`.

I could add old names back to the enum as aliases, but two names for one value would keep the confusion going. The `De.Selmerex.Toolbox` using probably has no users left in this file, so I drop it. I still need to check that it compiles without it.

A test should check that the Z move in this branch happens for EmbossingPen and Both but not for Z2. It should also check that the dialog's index 1 saves and reloads as EmbossingPen.